Callers that build per-user settings must always pass the default company number separately, even though it's normally the same company the database connection points at. The connection settings should carry their company number. User settings should fall back to that number when none is given, so callers can't pass a mismatched one.

Right now UserDbSettings has a single constructor taking dbConnectionSettings, userId, defaultDb, defaultUserScope and defaultFirmenNr, and stores the last one in _defaultFirmenNr. DbConnectionSettings holds credentials and DbPath but no company number. So every caller works out the FirmenNr on its own, even though the per-company database "Velvelor<NNN>" is already tied to one company. I'm adding DbNo to DbConnectionSettings. Then I'll add a shorter UserDbSettings overload that chains to the full constructor with dbConnectionSettings.DbNo.

I'm keeping the explicit overload instead of replacing it, because some callers may really need a company other than the connection's. Chaining through this(...) keeps all initialisation in one place. DbNo is a plain int, so if nobody sets it the new constructor quietly uses 0. The places that create DbConnectionSettings probably need to fill in DbNo, and that still needs a look. A null dbConnectionSettings would throw on the DbNo access before the main constructor runs. A test should check that the short constructor ends up with the same default company as passing DbNo explicitly.